Two read-only properties that turn ppm settings into Hz, the pulse generator search step and the trigger-attempt sweep width, each declare a local initialised to zero, overwrite it at once and then return it. This makes simple conversions harder to read. I want each getter to return its computed value directly, with identical results.

Each getter now builds a decimal with new decimal(0), assigns it the product of a ppm field (nPulsegenFreqTrigAttemptStepResolutionPPM or nPulsegenFreqRangeTrigAttemptPPM) and PulseGeneratorFrequency divided by Convert.ToDecimal(1E+06), and then returns it. The zero value is never read, so the local does nothing. I am returning the expression directly instead. I keep the explanatory comments with their worked examples, 100 ppm of 1.5E9 Hz and 5000 ppm of 1.5E9 Hz, because they are the useful part.

I also considered factoring the shared "ppm times frequency over a million" into a helper. With only two call sites that adds indirection for little gain, so I leave the arithmetic inline. The operands, their order and the divisor stay exactly the same, so the decimal results, including rounding, do not change. Nothing else needs editing. A test should check that both properties still give 150000 Hz and 7.5E6 Hz for the documented example inputs.